The assembly lens check-out reports, both the daily summary ("组装镜片每日出站报表") and the detail list ("组装镜片出站明细报表"), cannot be used against our PostgreSQL database. Querying a date only raises the "查询失败！" alert and shows no grid, because their SQL calls the factory database function dateshift(), which PostgreSQL with orafce does not provide. Both pages should return the shift day's check-outs with a grand total and export them to Excel, as they do on the factory system. The tests should prove this behaviour instead of recording the failure.

At present one theory covers three pages whose SQL PostgreSQL cannot run: MTFCheckOutDetail, AssemblyCheckOutLensByDay and AssemblyCheckOutLensDetail. For each it checks that the title renders, that the "查询失败！" alert appears, and that ctl00_MainContent_gvData is missing. For the two assembly pages the cause is dateshift(), a function in the factory database that PostgreSQL plus orafce lacks. Once dateshift() behaves the same way in our database, those pages work, and the theory would fail for them. Where that function gets defined still needs a look, since it sits outside the test code. MTFCheckOutDetail fails for a different reason, the bare column alias "day", so its coverage is a separate matter that this work does not settle.

I am replacing the theory with two facts that describe the working pages. Queried for 2026/02/12, ByDay should give five grid rows. One row reads "20260212", "AS-A", "N", "3,600", and the last row is "合计" with two blank cells and "6,300". Detail should give six rows with 6,300 in column index 6 of the last row. The important edge case is the shift boundary. Lot AL0213-01 has to be left out, because dateshift() assigns it to the following shift day. Asserting its absence is what actually tests the day-shifting logic, not just that the query runs.

Both tests also click ctl00$MainContent$ImgBtnExport. ByDay should download AssemblyCheckOutLensByDay.xls, and Detail should download AssemblyCheckOutLensDetail.xls. The exported sheets should have four and five rows, one fewer than each grid, which probably means the export leaves out the total row. Pinning these counts catches an export that drops rows or includes the wrong shift day.